The field that tracks the input-history cursor has the opaque name `fVy`. That makes the Up/Down history browsing code hard to read and easy to break. It should be renamed to say what it holds, with no change to how history browsing behaves.

The history cursor lives in a field named `fVy`. Submitting text resets it to -1, so the next Up starts from the newest entry. The browse routine uses it as an index into `_inputHistory`. A negative value means the user is not browsing. Up from there jumps to `_inputHistory.Count - 1`. Otherwise the field moves by `delta`. When it goes below zero or reaches `Count`, it is reset to -1 and the input box is cleared. The name explains none of this, and it sits right beside the clearly named `_inputHistory`. I'll rename it `_inputHistoryIndex` to match.

This is a pure rename. The comparisons, the -1 sentinel and the clearing of `GBO.Text` all stay exactly as they are. The field declaration also has to change, along with any other references in the file. A build will catch anything I miss. `GBO` is also unclear, but I'll leave it for a separate change. The comment's example of Up/Up over three entries (giving index 2, then 1) should still hold unchanged.